In SaveObject<T>, the field holding the serialized JSON text is named strTmp. That name says nothing about what it holds, so Save and GetObj are harder to read. It should have a descriptive name that shows it carries the JSON string for the stored object, and behaviour must stay exactly the same.

Right now SaveObject<T> keeps a private string field, strTmp, next to PrefKey and StoredObj. Save fills it with JsonWriter.Serialize(obj) and passes it to PlayerPrefs.SetString. GetObj fills it from PlayerPrefs.GetString with an empty default, checks IsNotNullOrEmpty, and gives it to JsonReader.Deserialize<T>. In both places it only ever holds JSON, so naming it json makes the intent plain. I'm renaming it to json and keeping it as a field rather than turning it into a local in each method. That keeps the change a pure rename, even though a local would arguably be cleaner. The field is private, so nothing outside the class should depend on its name.

StoredObj is a similar-looking field, and I'm leaving it alone because its role needs a separate look. Logic stays the same: the empty-key warnings, the empty-string fallback and the null result all behave as before. A test only needs to show that an object saved under a key round-trips through GetObj, and that an empty key still just logs a warning.